In the CEST table listing window, F6 and Escape run the select and exit actions even when those buttons are disabled or hidden. The window also keeps its tab-close subscription after its own tab closes. Shortcuts should respect button state, and a closed tab should stop receiving these notifications.

Right now the key handler marks the event handled and, on F6, calls BtnSelecionar_Click, and on Escape calls BtnSair_Click, without checking whether the buttons can be used. A disabled or hidden Selecionar button can therefore be bypassed from the keyboard. I'll make each shortcut fire only when its button is both IsEnabled and IsVisible. Otherwise the existing else branch sets e.Handled back to false, so the key passes on normally. This is simpler than disabling the shortcuts separately, because the buttons' state already expresses what the user may do. The odd sender BtnSair passed for F6 doesn't matter, since the comment says BtnSelecionar_Click ignores it.

AoFecharUmaAba is currently empty. The handler probably lives on PantherTabs.Instancia.AoFecharUmaAba, a long-lived event, which keeps this window alive and still receiving events after its tab closes. When the closed tab's Texto equals AbaUuid, I'll unsubscribe. The `as` cast assumes PantherEventArgs, and any other args type would throw, so that needs a look. Tests should check that F6 and Escape do nothing while their buttons are disabled or hidden, and that closing the matching tab removes the subscription while closing other tabs leaves it in place.